The Win controllers still import business-object namespaces that nothing in them uses, such as FeesInfo, Audit and StudentTransfer in the CBSE controller. This clutters the files and ties them to namespaces that may no longer be needed. The files should import only the namespaces they actually use.

The CBSE controller opens with a long block of using directives. Three of them, ZalroTor.Module.BusinessObjects.FeesInfo, .Audit and .StudentTransfer, probably supply no types that the class refers to. The same kind of leftover appears across many other controllers and report files, for example FeeModule, SmartArea, Academics, Registry and Schedule. Stale imports build without errors, but they make it unclear what a controller depends on. They also block any later cleanup or removal of those namespaces.

I am only dropping directives and leaving the code alone. Fees, StudentInfo, StudentExam and Master stay, since the controller plainly works with those objects. One risk is an extension method or a type name that only one of the dropped namespaces supplies, so I still need to check each file. The second risk is that removing a namespace creates or resolves an ambiguous type name. The check is simply that the whole solution builds cleanly with no new missing-type or ambiguity errors, and that behaviour stays unchanged.